In the routine that validates a node's IP settings and builds the errorOneIP bit mask, the result of each address check is held in a boolean named `ook`. The name says nothing and makes the bit-setting logic harder to follow, for both the upstream interface and the PH_E_ROUTER downstream interface. Rename this variable so it plainly says it holds whether the address just checked is valid. The validation results, the bits set in errorOneIP and any other behaviour must stay exactly as they are.

Right now one local boolean, `ook`, is declared next to `bb` and used four times. First it takes the result of MainForm.isAdrAndShlus for tr.IPAdres, tr.Maska and tr.Shlus, and a false result adds 0x0002 to errorOneIP. Then it takes the result of MainForm.isAdrUnicast for the same address, checked against the broadcast list built by AllbroadcastListForming, and a false result adds 0x0004. For a PH_E_ROUTER the same two checks run again on the downstream fields, tr.IpAdresDown, tr.MaskaDown and tr.ShlusDown, and they add 0x0010 and 0x0020. Each result is read once, straight after it is assigned, to decide one bit. Nothing else reads it.

The only problem is the name. `ook` does not tell a reader what is in it. I'll call it `ipValid`, because every value it ever holds is the answer to "is the address I just checked acceptable?", and that name fits all four uses. I thought about splitting it into four separate booleans, one per check, but each value lives for only one line. Four names would add clutter without making anything clearer, and keeping a single variable is the smallest change that still keeps the flow of the code as it is. I'm leaving `bb` alone. It is the out parameter of isAdrUnicast, it is never read here, and renaming it would widen the change for no gain.

The rename stays purely textual. The declaration and every assignment and test of the variable change together, and no condition, bit value or call order changes. The comment next to the 0x0004 check and the explanation of how the flags are combined stay as they are. A local variable can't be seen outside its method, so no other code depends on this name. I still want to check that no other local in the enclosing scope is already called `ipValid`, because a clash would break the build.

Since behaviour should not change, there is nothing new to test. The existing checks should still give the same errorOneIP values. Good cases to confirm are an invalid gateway, which gives 0x0002; a broadcast address, which gives 0x0004; and a router whose downstream address fails, which gives 0x0010 or 0x0020.